The reports module can only be launched from inside the main ERP program. It needs to start on its own as well: log in a user from configuration (the login may be given as an argument), pick the active branch from configuration, and open the reports window. This is useful for testing and for running the module independently.

Right now CLOgolne.AktualnieWybranaFilia gets its value in a static initializer, int.Parse(Ustawienie("AktualnieWybranaFilia", "1")). So the branch is read whenever the class first loads, with a fallback of "1". I am adding a standalone entry point. It logs in through CLUzytkownik.Zaloguj and then sets the branch explicitly from ConfigurationManager.AppSettings before it opens FmRaporty. The initializer would be redundant next to that. It would also hide a missing setting by quietly using 1. So I am turning the property into a plain auto-property and leaving the value to whoever starts the module. The other settings, such as WalutaDomyslna and Komis, keep their initializers.

The catch is that the ERP host path no longer gets an automatic value. AktualnieWybranaFilia now defaults to 0 until something sets it. I still need to check where the main program launches the module and make sure it assigns the branch before anything reads it. On the standalone path, a missing or non-numeric AktualnieWybranaFilia key makes int.Parse throw at startup, which is acceptable there. A test should confirm that after startup the property equals the configured value, and that it is not silently 1.